Endpoint browse nodes currently take their application name from the application element's ApplicationOrServerName, so a node can show a server name where an application name is expected. Browse nodes should carry the element's actual application name, both when constructed and when the element is later assigned. When the element is cleared, the name should still be cleared with it. This keeps browsing results consistent with what the application element reports as its application name.

Right now UAEndpointBrowseNode sets the base ApplicationName from applicationElement.ApplicationOrServerName in two places: the constructor's base call and the ApplicationElement setter. Going by its name, that property probably falls back to a server name, so the node's ApplicationName can hold something that is not an application name. I switch both places to the element's ApplicationName, so they keep agreeing. The constructor comment says the setter writes the same value again, so if only one site changed, the later write would differ. The null handling stays the same: a null element still gives a null name, so the name never outlives its element.

I also make the class partial. The other half probably lives in a separate file that I still need to add or look over. I do not assume what it holds. Callers that relied on the server-name fallback need a check, because nodes whose element has no application name will now report that directly, probably null, instead of a server name. Tests should cover three cases. First, constructing with an element where application name and server name differ. Second, reassigning ApplicationElement to such an element. Third, setting it to null, which must clear ApplicationName. The existing default-value and ICloneable testers should keep passing.